The event handlers in the GlobalMachineSettings form have names that say nothing about what triggers them: EnablePciture, FreeForm, IncreaseConnection, UnregisterSymbol, UncheckConnection, RemoveToolbar and others. This makes it hard to find the code behind a given control, such as the laser width and height fields, the laser toggle button or the RCBSMC2014 checkbox. Each handler should carry the standard control_Event name.

The handlers in this part of the form are private methods with the (object, EventArgs) signature. Their names have no link to the controls they serve. EnablePciture handles the RCBSMC2014 checkbox change. FreeForm and IncreaseConnection handle the laser max and min width value changes. UnregisterSymbol and UncheckConnection handle the laser min and max height. RemoveToolbar handles the laser toggle button click. The fix is a pure rename to the designer-style control_Event form. I will not move or restructure the code. The bodies, including the try/catch blocks, stay the same, so behaviour should not change.

A rename only holds if every reference moves with it. The wiring code that subscribes these handlers through the various DetachCommand registrars builds delegates by method name, so each of those sites needs the new name. Direct calls between handlers need it too, for example c1Button1_Click calling CalibrateToolTest_Click. The other partial files get the same treatment: c1Button1/c1Button2, appMenuButton2/3, label2_6901_MouseClick, the tool-tester handlers and the key-down handler. One subtlety is the MouseEventHandler conversion for label2_6901. Its comment says it depends on overload resolution picking the (object, MouseEventArgs) DetachCommand over a parameterless one, so giving the handler a distinct name removes that fragility. Some comments still name the old methods, such as FormatResource, OpenDrive, BuildBitmap and ListLine, and probably need updating. A clean build plus a smoke test of each renamed control's event is the check that nothing got disconnected.